The loop that pushes a date adjustment to every Datum attribute selector on the category tab pages uses the opaque names o1 and o2. Readers have to decode which is the tab page child and which is the group box child. Give them descriptive names without changing behaviour.

The code walks each non-null categoryTabPage, looks at its Controls, and keeps only those whose exact runtime type is GroupBox. The comment already says subclasses are skipped on purpose. Inside each such group box it looks for children whose exact type is AttributeActionSelectorControl and whose AttributeType is ExerciseDataType.Datum, and calls SetDateAdjustmentAction(numberOfDaysToAdjust) on each of them. The variables o1 and o2 say nothing about which level of the control tree they hold. I'll rename them to pageControl and groupChild.

This is a pure rename. I'm deliberately keeping the exact-type comparisons, the null checks and the casts as they are, even though switching to pattern matching or "is" would be tempting. Those would change the behaviour for subclasses, which the comment rules out. Every use in the loop bodies has to be updated consistently. No test is needed beyond confirming that the existing date-adjustment behaviour still passes.